The dashboard's scan and clean event handlers use single-letter parameter names such as `c`, `i` and `j`. Anyone reading or debugging these methods has to work out from context what each value is: a completion flag, an item count, or the scan result being cleaned. This slows down maintenance of code that is already hard to follow. Please give these parameters descriptive names that say what they hold. The handlers' behaviour, their signatures' types and everything shown in the UI must stay exactly as they are now.

The handlers in question are `HandleCleanCompleted`, `HandleCleanProgress`, `HandleWebScanInitiated` and `HandleScanCountKnown`. `HandleCleanProgress` takes an int and a `ScanResult`. It pushes the int into the scanner's cleaned count and processed size. It takes the sub-category from the result and uses it for the category, the category text and a switch. That switch sets `CurrentScanPath`. Registry-style items (`Sec_Softwares`, `Sec_Registry`) show root\key plus the value name. The listed file, service and browser kinds, and the default case, show the full path. `HandleScanCountKnown` logs the total, resets progress to zero, stores the total as `TotalProgressValue` and sets the status texts to the unknown string. With names like `i` and `j`, none of this reads clearly. Callers may reasonably expect `j` to be an index rather than the item being cleaned.

The values have clear meanings, so I will name them after what they are. The bool becomes `completed`. The ints in the progress, web-scan and count handlers become `count`. The `ScanResult` becomes `result`. I considered more specific names, such as `cleanedCount` or `totalCount`. However, `HandleCleanProgress` feeds the same int into both `SetCleanedCount` and `SetProcessedSize`, so a name that commits to one of those would mislead. `count` is accurate without claiming more than I know. Passing a count to `SetProcessedSize` looks odd and may deserve its own look. This task is a rename only, though, and I will not change what is passed anywhere.

Other oddities stay as they are, including the `ScanDataContext.cyh` and `lbg` calls, whose purpose is unclear from their names. Renaming them would reach outside these handlers into other types. The comments in `HandleCleanProgress` already explain the path formatting, and they stay accurate after the rename.

Every use of the old names inside these bodies has to move with the rename. In `HandleCleanProgress` that means each `j.` access and the `i` arguments. In `HandleScanCountKnown` it means the trace line and the total assignment. I still need to confirm that the bodies of `HandleCleanCompleted` and `HandleWebScanInitiated` do not refer to `c` or `i` anywhere I am not touching. A stale reference would not compile. It could also silently bind to some other symbol with the same name, such as a field. The methods are private and keep the same parameter types, so event subscriptions by method group are unaffected. I should still check that nothing in the class calls them with named arguments, since those would break.

No behaviour should change, so the checks are about equivalence. The project must build cleanly. For a registry item, a clean-progress event must still produce the root\key-and-value path. A file item must still produce its full path, and the cleaned count must match the incoming number. A count-known event must still zero the current progress, set the total to the received value and put the unknown status text in all four fields.